Two comments in the PubSub serializer setup have wording errors. The EndPoint surrogate summary calls the library "proto-net" instead of protobuf-net. The union loop comment says "cannonic" where "canonical" is meant. Fix them so readers aren't misled or distracted.

In this file, buildEndPointSerializers has a summary comment explaining why EndPoint needs ProtoBuf surrogates. It names the library "proto-net", which is wrong: the library in use is protobuf-net. The loop further down adds a subtype per case of the F# union EventQueueMessage to RuntimeTypeModel.Default. Its comment says it generates a "cannonic" serializer, a misspelling of "canonical". Neither error changes behaviour, but the first can send someone searching for the wrong package. I'm fixing the wording in place rather than rewriting the comments, because what they say is otherwise accurate.

This is a comment-only edit, so the surrogate registration and the tag-offset logic stay exactly as they are. Nothing here needs a new test. The existing serialization round-trip tests, if any, should simply keep passing. The same pass also does small local-variable cleanups in the message classes, which change only names and temporaries.